The date format used to write settings dates and the one used to read them back are two separate copies of the same literal string. If one is edited and the other is not, saved dates stop round-tripping. Writing and reading should share one definition of the format, and redundant boilerplate in this settings manager should be removed.

Today `writeDate` formats with "yyyy'-'MM'-'dd'T'HH':'mm':'ss" under the invariant culture, and `readDate` repeats that exact string in its `TryParseExact` call. I'll pull it into one private constant used by both, so the writer and the exact-match reader can't drift apart. The class also declares an empty public `UsersettingsManager()` constructor. Deleting it keeps the compiler-supplied public parameterless constructor, so the `Instance` getter and any serializer that needs a default constructor still work.

I also want to drop the early `DateTime.MinValue` return for null or blank text in `readDate`. `TryParseExact` returns false on null or whitespace rather than throwing, so that input falls through to the `try` block. The risk is that fallback: I still need to check what it does with null or blank text and whether it still ends up returning `DateTime.MinValue`. If it doesn't, I keep the guard. A test should round-trip a date through `writeDate` and `readDate`, and pin what `readDate` returns for null, empty and whitespace input.